In the EarnProxy popup, the field holding the final height of the rise is misspelled as `END_HEIGH`. The typo makes the code harder to read and search. Correct the spelling to the full word. The popup's movement and timing should not change.

EarnProxy holds a float `END_HEIGH` set to 1.3f. It is passed to `DOLocalMoveY` with `MOVE_TIME`, and the completion callback of that tween recycles the popup into the `ObjectPool`. The name is missing its final "T". I'll rename it to `END_HEIGHT` next to its sibling `MOVE_TIME`. I'm renaming it rather than adding an alias or a comment, because the field is a private instance field with default access. So a rename inside this class should be enough. The value 1.3f and the tween call stay exactly as they are.

The only edge case is any other reference to the old name. Since the field is private, the compiler will catch any use I miss in this class. I still need to check for reflection or string-based lookups, which are probably absent. No behaviour changes, so there is nothing new to test. Any existing check that the popup rises to 1.3 and is recycled after `MOVE_TIME` should still pass.